In Setup > Collect Main Screen, the resolution drop-down lists the raw enum names, such as "Two_Hours", instead of readable, translated text. Each choice should appear as its language text, for example "One Hour" or "Two Hours". The box should still open on the saved resolution and save the one the user picks, so users can read the choices and settings still persist correctly.

Right now frmCollectMainScreen fills cmbResolution with the COLLECT_RESULOTION values themselves, so the combo shows each value's ToString, the underscore name. Selection and saving lean on that: SelectedItem is set to the configured enum, and on OK the item is cast back with CType. If I swap the items for translated strings, that cast and the SelectedItem lookup both break. So I keep a parallel m_listResolutions in the same order as the items, fill it once from [Enum].GetValues while skipping duplicates as the old Contains check did, add the text for each one from Language("COMMON_CollectResulotion_" & res.ToString), and go through SelectedIndex both ways. The saving code must check SelectedIndex >= 0, not that SelectedItem is set. The silo-events path gets the same treatment.

The language files probably need a COMMON_CollectResulotion_ entry for every value. That still needs checking. A test should open the screen and see "One Hour" preselected. It should confirm that no item is empty, contains an underscore or has two capitals in a row, meaning no leftover key or enum name. Then it picks "Two Hours", accepts, restarts, and checks that Two_Hours is still written to Config.xml as the enum name.